The Beta distribution rejects shape parameters above 1, so common Beta distributions such as Beta(2, 5) or Beta(3, 3) are treated as invalid. Any positive value for Shape and ShapeB should be accepted, as the mathematical definition allows, so users can model unimodal bounded variables.

Right now IsValidStochast in BetaDistribution returns false when either Shape or ShapeB is at or below zero, and also when either is greater than 1. The class summary says the same thing: both shapes have to lie in (0, 1]. That upper limit has no basis in the Beta distribution, which is defined for any positive α and β. Shapes above 1 give the usual bell-shaped or skewed densities on a bounded interval. So the extra check throws out exactly the parameterisations people use most. The fix is to drop the upper-bound conditions, keep the positivity check, and update the summary to say the shapes must be positive.

I still need to look at whether anything else in the class or its callers relies on shapes being at most 1. Candidates are the PDF or CDF code, any fitting or moment routines, and any special handling of density peaks at the boundaries. Tests should confirm that values like 2 and 5 are now valid, that 0 and negative values are still rejected, and that exactly 1 is still accepted.